The Excel export code and several nearby view models and views are hard to read. There are misspelled member names, such as HideDailog and _notificationRountine. There are fields that seem to be unused, names that no longer match what they hold (the export takes the instance detail text but calls it a server connection status), and leftover aliases and checks that add nothing. I want these places tidied so the names say what they mean. Export file naming and dialog behaviour must stay exactly as they are now.

In the Excel class, the constructor takes the instance detail string under the parameter name ServerConnectionStatus. It copies it into SrvrConnSts, strips the dots, and copies DatabaseSelectedItem into a pointless DBSelectdItem local. It then builds SetFileName from these plus a timestamp. The class also declares Range and model fields that look unused, and it initializes _executionstatisticslist with a new collection that the constructor overwrites straight away. I'll rename the parameter to InstanceDetailText and the locals to fileNamePrefix and fileName. I'll use DatabaseSelectedItem directly and drop the dead fields and the throwaway initializer. The file name format stays the same: the "ExecuteStats-" prefix, the dot-stripped instance text, the database, and the yyyyMMdd-HHmm-ss stamp. The .xls path under the Personal folder also stays the same. I still need to confirm that nothing else in the class reads Range or model, and that callers pass arguments by position rather than by the old parameter name.

Elsewhere, HideDailog becomes HideDialog. That touches the IBrowseServers interface, BrowseServersWindow, both command lambdas in the browse-servers view model, and the comment that mentions it. Doing it in one pass keeps the interface and its implementation in step. In BrowseServersWindow's key handler, the browseServerWindow alias for this goes away. _notificationRountine becomes _notificationRoutine in ResourcesViewModel. In CloseWindow, iderMessageBox becomes messageBox.

In the web browser helper, the check that the cast HTMLDocument is not null adds nothing, because the Document null check already comes first. A non-null COM document cast to HTMLDocument either succeeds or throws; it never yields null. So I'll drop that check. A test should pin down the exact export file name format and the dialog default name for a dotted instance string. The rest is a compile-level check that every HideDailog reference has moved over.